Detail lines that users add under a total in a supplemental table do not keep their values. After the workbook closes or the table refreshes, the lines come back empty. A form set that has no schedule on the server yet cannot save them at all, because saving needs an existing schedule id. The total line also ignores what the lines hold. The wanted behaviour has four parts. Saved lines and their values are read back from the server when the table is built. Each cell of a line holds its own value and is writable as its measure allows. The total shows the sum of its lines. Saving works even when the schedule does not exist yet.

At present a detail member records only its memberState and a single rowId that stays -1 until it is saved. A line therefore has no place to hold a value for each crossing. It also cannot remember which provider row stands behind each crossing, or which cells the user has edited. On the provider side, saveRows takes a plain scheduleId and posts the rows to saveSupplementalRows. When a form set has never had a supplemental schedule, there is no id to pass, so the first save has nothing to attach to. The cube knows its detail hierarchy but not which member is the owner (the total line), so it cannot tell a total cell from a line cell.

I add two dictionaries and a set to SupplementalDataDetailMember: values, rowIds and changedKeys. All of them are keyed by a crossing string. They get XmlIgnore because the server, not the persisted book, is the source for them. The key needs to be canonical so that a row read from the server and a cell crossing in the grid produce the same string. SupplementalUtils.rowKey sorts dimension=member pairs by dimension code with an ordinal comparer and joins them with "|". For the detail dimension it puts in the owner code, not the line's own code. That matches how the provider stores a row: under the owner, with the line identified separately by detailMemberCode. parseRowKey splits the string back into pairs. It assumes codes never contain "|" or "="; I should check that member codes respect this.

For lookup, a findSchedule method forces a sync of the schedules and matches by code, ignoring case. The table can then fill its lines from the server before it builds the detail hierarchy. The table's loader skips overwriting values whose key is in changedKeys, so edits that have not been saved survive a reload. For saving, I widen saveRows rather than adding a separate create-schedule call. It also sends the schedule code, the form set id and the model code, so the server can create the schedule inside the same request. scheduleId becomes a ref parameter that takes resp.scheduleId when it is positive. The table keeps using the real id afterwards, and a failed or empty response leaves the caller's value as it was. One quirk: _schedules.Remove is still called with the old id before the ref parameter is updated. For a new schedule that removes -1, which is harmless, and the next findSchedule call resyncs anyway.

The cube gets detailOwnerCode and getDetailValue. When the crossing has no detail tuple, getDetailValue returns false, meaning the cell belongs to the server. On the owner member it sums the values of the non-owner lines at that key. It returns true only when at least one line holds a value, so an empty total still falls through to the server's figure. On a line cell it returns the stored value, or null if there is none. Writability comes from the measure's isEditable(line), and a missing measure counts as editable. A member that is not a known detail line returns false.

Other parts have to move with this. The table passes detailOwnerCode to the cube, marks line members as client members, and skips deleted lines. A supplemental write-back provider is registered with the book so that edits on line cells reach these dictionaries. The callers of saveRows need the new signature.

Tests should pin down several things. Lines read from a schedule come back with their values. Two dimension orderings produce the same key. A total shows the sum of its lines only when they hold values. An edited key is not overwritten by a reload. The first save of a form set with no schedule records the new id returned by the server.